On Android, sending an anonymised match only prepares the file. It never reaches the user's Downloads or opens the system share sheet. The player has to be able to pick where the match goes, and the copy left in Downloads has to be noted so it can be cleaned up later.

The Java exporter class (CLASSE) is reached through JNI from this nested helper. Next to it sit Metodo, which looks up a static method, and TemExcecao, which checks for a pending Java exception and marks it as handled, because a leftover exception makes every later JNI call fail. The mod now needs to call many exporter methods from different screens: pedir, comecar, parar, estado, recado, esquecer, and the new compartilhar, which takes an Activity and a String and returns a boolean. Looking the class up again on every call is wasteful. Worse, the local reference from FindClass does not survive outside the current frame. So I resolve everything once in Preparar, promote the class to a global reference with NewGlobalRef, and cache the method IDs in static fields.

I assign _cl last, after every Metodo lookup succeeds. That way, if a lookup throws, _cl stays zero and the next call retries instead of finding a half-filled cache. If FindClass raises an exception or returns zero, I throw ExcecaoSemApp after TemExcecao has cleared the exception, so the JNI state stays clean. The share flow in TelaLista also needs work: create the file in Downloads, copy into it, delete the partial file if the copy fails, note it in mandados.json, then open the share sheet. A test should pin down that Preparar runs its lookups only once, and that a missing method leaves no pending exception and a later retry still works.